The JSON wrapper models treat two objects as equal when their JSON text differs only in letter case. Their hash codes, though, are case-sensitive, so equal objects can hash differently and misbehave in dictionaries and sets. Equality should match exact text.

Right now Equals compares _jsonString against input.ToJson() using StringComparison.OrdinalIgnoreCase. GetHashCode returns _jsonString.GetHashCode(), which is case-sensitive. That breaks the contract that equal objects share a hash code. Two wrappers whose text differs only in case compare equal but can land in different buckets. JSON keys and string values are case-significant, so calling them equal is also wrong on its own terms. I could instead make the hash case-insensitive to match Equals, but that would keep the wrong equality. Switching Equals to StringComparison.Ordinal is the right fix, and then the existing hash already agrees with it.

The same pattern repeats across many wrapper models, so each one needs the same edit. The comments beside the comparison and the hash that describe case-insensitive matching or a mismatched hash become stale and should be dropped. Where a comment is kept, it should say the comparison is ordinal text. Equality stays purely textual, so whitespace or key order differences still make objects unequal. A test should check that texts differing only in case are now unequal, and that equal instances return equal hash codes.